The mouse handling in the window's update loop declares throwaway local variables. They add nothing, and one, a position captured on release, is never read, which draws an unused-variable warning. The handlers should read plainly, with behaviour unchanged, as part of a wider warning cleanup.

Each of the three left-button branches copies MouseState.Position into a local Vector2. On press, that local goes to ex08.MouseClicked. While the button is held, it goes to ex08.MouseMove. In the release branch, the local mousePos is assigned but never read, since ex08.MouseUp takes no argument. So I pass MouseState.Position straight to MouseClicked and MouseMove and drop the dead local in the release branch. I'm not keeping the locals for readability, because the property name already says what the value is. The order of the IsButtonPressed, IsButtonDown and IsButtonReleased checks stays as it is, so a click still triggers MouseClicked and then MouseMove in the same frame.

This fits the sibling cleanups: the unused time in SetUniforms, the shaderPath reuse in the shader constructor, and cnt and files in the exercises code. Behaviour should be the same, so the thing to check is that a click-drag-release still moves and drops things in ex08 as before, with the warnings gone.